On a first run with no saved program list, the program output list comes up empty, even when default programs such as Paint or Media Player are installed. The installed defaults should be offered, and saved, when no list has been saved yet.

The constructor calls CreateDefaultPrograms first and then RemoveMissingProgramEntries. The load inside RemoveMissingProgramEntries replaces ProgramOutputs with whatever _serializer.MigrateAndDeserialize returns. When that result is null, as with a missing file, it assigns a fresh empty ObservableCollection, so the defaults built a moment earlier are thrown away. I could skip the default build or check for the file up front. The simpler fix is in the null branch: keep the current ProgramOutputs and fall back to an empty collection only if it is itself null. A loaded list still replaces the defaults, so existing users see no change. The constructor comment and the comment in the load need updating to say this.

The timeout path already skips the load and keeps the current list, so it stays consistent. A test should build the manager with no saved file and two installed executables, mspaint.exe and wmplayer.exe. It should assert that ProgramOutputs holds those two in order and that the serializer's ProgramOutputs.xml holds them too. That the defaults get written back probably relies on the save that follows in RemoveMissingProgramEntries. The existing test that expects an empty list needs a look, to confirm it still describes a case where no defaults are installed.